Multi-select in the customer and device trees has to work the way a user actually does it: Ctrl+click on a second node. Right now it is checked only by adding nodes to the selection in code, which bypasses the visible tree. Deleting several customers or devices, and dragging a group of customers to another group, should be proven to work through a real Ctrl+click. That way these tests exercise the path users really take.

The delete and drag tests currently focus one node and then call tree.Selection.Add with the second. That writes to TreeList's selection directly and never goes through the inner TreeView the user clicks on. So whether a Ctrl+click in that view actually joins the node to the selection is never tested, and that is where multi-select can break. I'll replace those Selection.Add calls with a shared CtrlClickNode helper. It holds the Control modifier via MainWindowTests.Modifiers and sets SelectedNode on the private "view" TreeView, finding the TreeNode through the "viewNodes" map. It pumps Application.DoEvents before and after, so any queued selection handling runs before the test asserts.

The same swap goes into the other tree tests that use Selection.Add. I'll also extend the device deletion test with a third device, so that two devices picked by Ctrl+click are deleted together after one Yes answer and the store ends up empty. Because the store has no guaranteed order, the remaining-names assertion needs an OrderBy. The tests should check that both selected records are gone or moved, not just the focused one.